In four places where we build the outgoing JSON job message, each of the 26 values after `jobId` is read from `basic` through a property with an unclear name (`avz`, `awa` … `awy`). Nobody can tell which value fills which constructor slot without looking elsewhere, and the nearby comment warns that a wrong order puts values in the wrong fields. I want the source object's members to have names that say what they hold, such as message ID, command, correlation ID and test log, and every call site to use them. That way the mapping can be checked by eye, and reordering mistakes become visible in review.

Today there are four blocks that each build a `MessageTypeHelpers.Validated.Outgoing.JsonMessage`. Each block passes `jobId` first and then 26 values from `basic`, and passes the result to `transformJsonMessage`. After that it calls `Workers.Helpers.getStatusErrorAck(status)` and splits the tuple into `ack` and `errorDetails`. The four argument lists are the same, and every value is read through a property with an unclear name, running from `avz` through `awa` to `awy`. The comment above the first block says the argument order has to match the constructor exactly, or values end up in the wrong fields. With names like these there is no way to check that by reading the code.

The root cause is the names on whatever type `basic` is, not how the calls are built. So the fix belongs on that type: its members get meaningful names, in the same order, and these four call sites switch to them. In constructor order the names are `MessageID`, `Command`, `CorrelationID`, `Message`, `Duration`, `Script`, `Scripts`, `DiagCategories`, `TestsCompleted`, `TestsRunning`, `TestsQueued`, `FullResultsLocation`, `FilteredResultsLocation`, `Devices`, `Notifications`, `StepInformation`, `TestLog`, `SystemScans`, `SystemEvents`, `SystemChanges`, `NotificationId`, `Result`, `DateTime`, `JobStatus`, `Extension4` and `BSODs`. The property type definition lives in another file and has to change together with this one, or none of this compiles. Any other readers of the old names probably need updating too, and I still need to search the project for them.

I considered a bigger refactor. One option is a single helper that builds the `JsonMessage` from `basic` and `jobId`, which would remove the four copies. Another is to have `JsonMessage` take `basic` directly. Both are reasonable, but they change structure, and here I want a pure rename that a reviewer can check one position at a time. Keeping the four copies as they are, with the same line breaks and order, means a reviewer can line each new name up with the old property in the same slot.

The main risk is mapping a new name onto the wrong old property. Since every argument keeps its position, the order passed to the constructor does not move. But if I rename `awb` to `Command` on the type when it really held the correlation ID, the compiler will not complain, because many of these members probably share types such as options or JSON documents. So I have to take the meaning of each name from what the value actually holds: where it is populated and how `transformJsonMessage` serialises it. Its position alone is not enough.

A few names need a closer check. `Script` and `Scripts` sit next to each other and are easy to swap. `Notifications` and `NotificationId` are separated by several slots. `DateTime` shadows the system type name wherever it is used without qualification. `Extension4` is a vague name, and I should confirm it matches the constructor's parameter rather than guessing.

A test should build a `basic` with a different value in every member and run it through each of the four code paths. It should then assert that the serialised output from `transformJsonMessage` puts each value under the expected JSON key, for example that the correlation ID appears under the correlation field and the BSOD list under its own field. A round-trip test like this catches both a wrong rename on the type and any ordering slip at the call sites. It should give the same result before and after the rename, which is exactly the behaviour I want to lock in.